The fishing boat and saucer hint pages open as bare pages with nothing in them, so on level 2 a player who has not seen these hints gets an empty panel. Each page should loop its own short demo, the fishing boat's and the saucer's, while the game clock stays paused.

Today `FirstScene` builds `list8Pref` and `list9Pref` as plain `HintPage("list08", null)` and `HintPage("list09", null)`, with no demo on them. Other hint pages, such as list03, list04, list06 and list07, are getting their own builder methods that wire up the demo's parts. So the fix is to give list08 and list09 builders too, probably with the rod, the alien and the plate wrecks those demos need. Adding a second plain page would only repeat the empty panel. I will write the test against what the player sees.

The test starts level 2 and marks `tutorialMas[8]` and `[9]` unseen. It turns on `smokerEnable` and `pirateEnable` so c_game spawns both things and opens both hints. Then it steps 540 frames and collects every `rodDrop`, `alienD` and `destroyPlate` clone that appears. It asserts three things. The wrecks appear in the order rod drop, plate, alien. Every wreck is gone by the end, so none is left behind. `gameTime` has not moved, which pins down that the demos run on the page's own clock while the game stays stopped. Exceptions must be absent too, since an unwired reference would throw.